Importing a blacklist file puts every line from the file straight into the blacklist ID box. Duplicates and IDs the blacklist refuses show up even though they are not stored. After an import, the box should show exactly what the blacklist holds.

Right now btnBlackListImport_Click takes the array from Common.import() and appends it to lbBlackListId. Only after that does it call Ameba.BlackList.regist(target). The box therefore reflects the file, not the blacklist. An ID already present appears twice, and whatever regist drops (duplicates, and probably blanks or invalid entries, though I still need to check regist) stays visible. The existing comment even states this as intended, so I am rewriting it. Filtering the array in the handler would copy regist's rules, so I register first, then clear the box and reload it from BlackList.idView(). That way the list has one source of truth. An empty or cancelled import also just reloads the current contents. A test should import a file containing a duplicate and an already-listed ID, then check that the box matches idView().

While in this file, I also dispose the folder dialog in the save-article-directory handler after reading SelectedPath. A using block would also work, but calling Dispose at the end keeps the existing shape.